The countdown clock's deadline field is called `ctime`, which says nothing about what it holds and reads like "current time". Give it a name that says it is the real-time moment the countdown ends. Readers of the start, stop and tick code should not have to work that out.

In BaccClock, startCountDown stores Time.realtimeSinceStartup plus currentCountDownTime in a float called ctime. stopCountDown sets it back to 0. The countdown loop subtracts the current realtimeSinceStartup from it to get surplusTime, which drives the label. The fill instead advances by scaled deltaTime. So the value is an absolute deadline in real time, but "ctime" suggests a current time or a counter. That is misleading right next to addTime, which really is an accumulator. I'm renaming it endTime and changing all three uses. Nothing else in this file should change.

Behaviour must stay identical: the deadline is still computed and cleared the same way, and surplusTime is still deadline minus now. The field is declared without a modifier, so it is private by default, and no other class should reference it. I'll still search the project for "ctime" to be sure. A test only needs to confirm that the label still counts down in real time when Time.timeScale changes, and that stopping the clock halts the coroutine.